Monster50008NormalActionGroup sits in its own `Monster` namespace and pulls in several Monster.* and SysaTec.Monster_ns namespaces. The other action groups derive from the global MonsterActionGroupParent, so this one is out of step with them. It should sit alongside them and build cleanly against the same base type.

Right now the class is declared inside `namespace Monster` and imports Monster, Monster.AI, Monster.AI.Action, Monster.AI.Group, Monster.Logic, Monster.Pool, Monster.Skill and SysaTec.Monster_ns. Elsewhere MonsterActionGroupParent is a partial class at global scope, and Monster40001NormalActionGroup is moving out of its namespace too. That leaves this group isolated. A namespace called `Monster` may also collide with a `Monster` type, which the parent's managed half uses for `_Owner`; that probably needs a look.

I'll take the class out of the namespace and drop those usings, keeping only the Il2CppInterop ones, SysaTec and UnityEngine. The body stays as it is. Keeping the namespace and importing the global parent is another option, but it would leave the name clash and the split from its sibling groups. Any code that refers to `Monster.Monster50008NormalActionGroup` needs checking. Success here means a clean compile and the type resolving under its global name.